If a resident is tapped while it stands idle, its tap action can be cut short by its next idle pause, and from then on the resident never walks again. A cancelled one-shot action should still leave the resident able to move on afterwards.

Right now PlayOneShotAction sets isPlayingOneShotAnimation to true and only clears it in the PlayOneTimeAction callback when isFinished is true. A cancelled action leaves the flag stuck, which probably keeps movement halted for good. That is exactly what happens when the tap's action is cancelled by the next one-time action, such as doNothing's wait animation. The fix is to clear the flag in the callback whatever isFinished says. I won't add a separate cancel path elsewhere.

There is an ordering trap. If this call itself cancels a one-shot that is still running, the old callback fires and clears the flag. Setting the flag before the call would then lose it, so I set it after PlayOneTimeAction returns. A test should set up an idle resident with a "bow" one-time action and tap it. With no route, the next pause cancels the action. After a few frames, MoveSpeed should be back at 1.